Every caller of the private room-by-room subject hierarchy builder (`makeHeyabetuKamokuKaisoData`) has to pass whether a large part (大部位) exists, even when none applies. Callers should be able to leave that out, and it should then mean "no large part" without changing any existing result.

Today `makeHeyabetuKamokuKaisoData` takes the room dictionary and a required `isDaibui` flag. It first groups parts by floor through `analysePartHeyaGrouping`, then builds the per-room subject hierarchy. Because the method is private, only this class calls it. Any path that only needs the building and room aggregation still has to spell out the flag. I probably need that for the aggregation-only export, now named `CompassExportForBuiHeyaShukeiList`, but I still need to check its call sites.

I could add an overload without the flag that forwards `false`. A default value of `false` on `isDaibui` does the same job with less code, and it is enough for a private method. Calls that pass the flag explicitly keep their meaning, so callers that rely on `true` are unaffected. The risk is a new call site that silently gets "no large part" when it should pass `true`. I will check each call to the method for that. A test should pin down that calling the method without the flag builds the same data as passing `false`.